In the main window, several menu items and list interactions do nothing at the moment. The drag-drop and double-click settings items under 设置选项 open nothing. 帮助 → right-click-order opens nothing. The context-menu "edit" (manual rename) does nothing. Double-clicking a row does nothing. Dragging files or folders onto the list does not add them. Users expect these to work: dropped items should follow the drop setting, double-click should follow its setting, and manual rename should change a row's new name in the preview. Clicking the status-bar label should also open the home page, the same way 帮助 → 主页 already does.

Right now the main form's event wiring has a set of handlers whose bodies are commented out with markers like "//wait:Settings.DoubleClick//", "//wait:Edit.Manual//" and "//wait:DragDrop.ListViewDragDrop//". The using directives for Spirit.Settings.DoubleClick and Spirit.Edit.Manual are parked the same way. The result is empty lambdas on mSetting_DragDrop, mSetting_DoubleClick, mHelp_RightOrder, cMenu_Edit, listView.MouseDoubleClick, listView.DragEnter and listView.DragDrop. The menus are visible, but clicking them is a no-op. Drops on the list are silently ignored.

The fix is to turn those bodies back on. The namespaces they depend on need to exist and compile for that. Edit.Manual is probably being introduced alongside this as a Main.Edit(ListView, EventArgs) plus a small FrmMain dialog. I re-enable the handlers as they were written rather than rewriting them. They already call the right entry points: Settings.FoldersRename.FrmMain for the drag-drop setting in this window, Settings.DoubleClick.FrmMain, Help.RightOrder.FrmMain, Edit.Manual.Main.Edit, Edit.DoubleClicked.Main.Edit, and ListViewDragDrop with addToListView as the completion delegate. Routing drops through addToListView matters. It probably means dropped paths get the same duplicate and hidden-file filtering as the open dialogs. Building a separate insertion path would risk drift. The other main form, the files window, has the same markers and needs the same treatment. There the drag-drop setting opens Settings.FilesRename instead.

Separately, toolStripStatusLabel1 should open the home page. I'll attach a Click handler that calls Common.Utils.OpenHomePage, mirroring mHelp_HomePage, and do the same in the other form.

There are edge cases in the re-enabled paths. cMenu_Edit passes a plain EventArgs, not mouse args. Manual.Main.Edit therefore has to fall back to the first selected index, and it must do nothing when there is no selection or the click lands on empty space. For the drop handler, it is worth checking that the listView still has AllowDrop set in this form. The other form sets it explicitly, and this one probably does too, but I should confirm. Otherwise DragEnter never fires.

Tests should pin down the observable behaviour:
- Dropping a folder under each drag-drop option yields the expected rows. In the files window that means top-level files only, or files recursively. In the folders window it means the folder itself, and with further options its subfolders.
- With the double-click setting on "open", double-clicking a row does not start a manual rename dialog.
- With it set otherwise, the rename dialog does appear.
- Manual edit updates only the new-name column.
- Clicking the status label triggers the home-page action.